When the cross-war team panel redraws, its list of member rids should hold exactly one rid per current member, in the same sorted order as the member data. It must carry no leftover entries from an earlier, larger team, so that anything looked up by index points at the right player.

Inside the loop over playerData, `playerRid` is filled by a two-way branch. If the array is no longer than the index it appends, and otherwise it overwrites the slot with `Set`. That pattern only makes sense if the array survives between redraws. In that case, a team that shrinks keeps stale rids past the new member count, and those rids no longer line up with `playerData`. The existing comment already says the list is rebuilt on each redraw. So either the reuse branch is dead, or it hides a mismatch.

I am going to make it a plain `Add` of each member's "rid" in sorted order, and reword the comment to match. Before relying on that, I need to confirm that `playerRid` is emptied or recreated before this loop on every redraw. Probably it is, but if not, plain appends would grow the list without bound. The leader selection from "online" and "rank" stays as it is. A test should redraw with a larger team and then a smaller one, and check that `playerRid` has the same count and order as `playerData` both times.